The geometric tolerance 1e-9 is written out as a literal in many places. These include default parameter values in the double and XYZ comparison helpers, box containment and overlap tests, filter rules, and validation checks. Tuning it means hunting down every copy, and the copies can drift apart. We want one shared tolerance used everywhere, with unchanged behaviour.

In this file, the point-in-box test converts the point into the box's local frame. It then compares it strictly against Min and Max with PointCompareTo at 1e-9. The overlap test marks axes as perpendicular when AR[i, j].IsAlmostZero(1e-9). The same value also shows up as default parameter values in IsAlmostZero, Compare, GreaterThan, PointCompareTo, AlmostEquals and IsOver, and as explicit arguments elsewhere. It is sometimes spelled 1e-09 or 1.0E-9. Nothing ties these together, so the consistency the comments claim rests only on everyone typing the same number.

I'll point every occurrence at Constants.Epsilon. Default parameter values must be compile-time constants, so it has to be a const, not a static readonly field. Its value must stay 1e-9 so that behaviour is unchanged. That includes the strict comparisons near box faces, which still return false on or near a face. I still need to check the comments that quote "1e-9" or "1e-09" and decide whether they should refer to the shared tolerance instead. Tests should check that the boundary results are the same before and after, for example a point exactly on a box face, and a value of -1e-10 passed to IsNegative.